The surface-drive physics in GAircraft is hard to read because the blade-count terms carry explicit casts that add nothing. Every formula that scales by `bladeNumber` casts it to float, even though the expression around it is already floating point. This happens in the propeller, rotor and tail-rotor thrust coefficients, in both the labeled and unlabeled drive loops, and in the rotor gyroscopic coefficient. The clutter makes these long lines harder to check against the physics comments beside them. I want these expressions simplified so they read like the formulas they implement, with exactly the same numeric results as today.

Today each case that computes `prop_o` multiplies a chain of float factors and ends with `(float)this.surfacedrives[i].bladeNumber`. That chain is the cosine of the blade pitch, `prop_s`, `bladeShapeCoefficient` and `kdrag`. The labeled-drive loop uses `labeled_surfacedrives[j]` in the same way. That makes six thrust-coefficient lines in total, one each for propeller, rotor and tail rotor in the two loops. The gyroscopic blade-mass fraction, `rotorGyroscopicCoefficient`, casts `bladeNumber` twice in both loops, once in the numerator and once in the denominator. The casts only widen the blade count, probably an int, to float before the multiply.

The casts are noise because of how C# evaluates these expressions. Multiplication is left-associative. In every `prop_o` line, the left operand at the point `bladeNumber` joins is already a float, the product of `Mathf.Cos(...)`, `prop_s` and the other coefficients. An int operand on the right is promoted to float implicitly, with the same int-to-float conversion the explicit cast performs. In the gyroscopic line, `bladeMass * bladeNumber` is evaluated with `bladeMass` on the left. That is also float arithmetic, provided `bladeMass` is a float field. The sum with `rigidbody.mass` and the division stay in float as before. So the computed values, and the thrust and gyroscopic behaviour, should be bit-for-bit unchanged.

The one thing I must confirm before relying on that is the declared types on the surface-drive component. If `bladeMass` were an int, then `bladeMass * bladeNumber` without the cast would become integer multiplication. The products would still match for sane values, because the product is promoted once it meets the float mass. But I want certainty rather than a probable match, so I'll check the field declarations. If `bladeNumber` turns out to be a float already, the casts were simply no-ops and removing them is trivially safe.

I considered other tidy-ups, but they would go beyond a pure readability change. One is to cast once into a local or a cached float property. Another is to factor the repeated `prop_o` computation into a helper shared by all six sites. Both introduce new names and reshape code that is deliberately laid out case by case next to its physics comments. Dropping the cast keeps every line recognisably the same formula. The comment above the propeller case, which reads "cos(pitch) * area * shape * kdrag * blades * v²", then matches the code more directly.

Nothing else needs to follow from this. The surrounding logic stays exactly as it is. That covers `prop_vnd`, the `v|v|` sign handling, the ground-effect accumulation into `kineticsGroundEffectForce`, and the direct rotation of the body via `tmp_q`. The example in the comment, 20 * 4 = 80 against 920 giving 0.08, remains accurate. Even a very large blade count behaves identically, because it would lose the same precision through either the implicit or the explicit conversion.

A test should pin down that the outputs are unchanged. Set up a surface drive of each type with fixed blade length, widths, pitch, shape coefficient, blade count and mass, plus a fixed `kdrag` and rigidbody mass. Then assert that `drive_output` and `rotorGyroscopicCoefficient` equal values computed with explicit float arithmetic. Use exact equality rather than a tolerance, since the arithmetic should be identical. The test should cover both the labeled and unlabeled paths. It should include the documented 20-kilogram, four-blade, 920 case yielding 0.08 for the gyroscopic fraction.